The board size is hard-coded as the literal 8 throughout the model and runtime code: in cell index math, in loops over rows and columns, in random picks of cells, and in the size of the slot array. This makes the 8×8 assumption invisible and fragile, and the board cannot be resized without hunting down every stray 8. The board width and height should be defined in one place, and all grid arithmetic should follow from them.

In this file, the static consume helpers ConsumeByMagic, ConsumeByAny and ConsumeByMatching each compute a row-major index as y * 8 + x. So do DetachItem and the front-prop lookup in the magic-destroy path. The same pattern appears elsewhere: in match scanning, refill, HasMove, Swappable, field loading, prop removal, the random picks in the nine-cells, column and row effects, and slot creation. I am replacing every use of the board size with named width and height constants in a shared Constants class. Row-major indexing multiplies by the width, never by the height, so each y * 8 + x becomes y * Constants.GridWidth + x. Decoding an index uses % and / by the width. Row loops run to GridHeight and column loops to GridWidth, except in match scanning, where the outer loop runs to GridHeight and the inner loop to GridWidth in both directions. I considered a single GridSize value, but that would hide which side each expression actually depends on, and a mistake would only show up on a non-square board.

There are places to watch. HasMove still compares against x < 7 and y < 7, and I should tie those to the width and height as well. Comments that mention "64" and "eight columns" stay accurate only while the board is 8×8. Other callers of the grid arrays, such as GridModel.WorldPos, HasLineAt and the array allocations, still need checking. On the current board, behaviour should not change at all. A test should check that (3, 2) still maps to index 19, that refill and match detection give identical results, and ideally that indexing and decoding round-trip correctly on a board where width and height differ.